The progress dialogs keep their completion, failure and cancel message identifiers in fields named with an "sz" prefix. That prefix means a zero-terminated string, but these fields hold SntlMsgId enum values, so the names mislead anyone reading or changing the dialog code. The wanted outcome is field names that say what the fields hold, with no change in what messages the dialogs show.

The base progress dialog declares three protected SntlMsgId fields, szId_Complete, szId_Failure and szId_Cancel. When the work finishes it shows the complete message if ErrorMessageStr is null, shows the failure message with the error text otherwise, and shows the cancel message on cancel, each only when the id is not SntlMsgId.None. The subclasses fill these fields in their setup. This one picks the write or read message ids along with its stage weights, and the port-detection dialog picks the detected and not-detected port messages. The "sz" prefix is Hungarian notation for a string, which is wrong for an enum. I am renaming the fields to msgId_* rather than adding a new type or accessor, because the fields are already the right shape and only the names are off.

Since the fields are protected, every subclass that assigns them has to be renamed in the same pass, or the build breaks. I still need to search the project for other uses of the sz names. While I am here I am also fixing the misspelled AdditiveIinformation parameter in the SentinelMessage.Show overloads. Behaviour does not change, so the real check is a clean compile. A quick run of a read, a write and a port scan should still show the same complete and failure messages.